`StringEx.RemoveFromEnd` can only be called as a static helper with the string passed as an argument. It should be callable directly on a string value, as in `name.ToString().RemoveFromEnd(Environment.NewLine)`. That lets callers write trimming as a fluent chain and use the platform line break instead of a hard-coded "\r\n".

Right now `StringEx` is a sealed class, and the two short `RemoveFromEnd` overloads take the string as a plain first parameter. They forward to longer overloads: the two-parameter form passes -1 as `maxReplacementsCount`, and the three-parameter form passes a local counter by ref. So a call shaped like `someString.RemoveFromEnd(...)` does not compile against these two overloads. I can make the class static and mark the first parameter with `this`. That keeps every existing `StringEx.RemoveFromEnd(value, ...)` call working, and the internal forwarding calls stay as they are. A sealed class with only static members loses nothing by becoming static. Any instance members or constructors elsewhere in the class would need a look first, though.

I only want these two overloads as extensions. The ref overload is awkward to chain, so it stays a plain static. The caller in `GetTradePartyName` then trims `Environment.NewLine`. That probably matches what `AppendNotEmptyLine` emits, but I should confirm it and update the doc comment to describe the line break as `Environment.NewLine`. A test should check that "a" plus a trailing newline loses exactly one trailing newline. It should also check that a string without the suffix comes back unchanged.